In the game-player harness, the mail confirmation popup is built with mailConfirmationPanel as a separate child of the popup. Once the player dismisses it, the popup object stays active. When the server connection is lost while the lobby is showing, the hidden popup still reacts alongside the lobby. The harness should model the popup so that dismissing it really takes it out of play: one "Connection lost" message, one lobby, and one fresh login.

Today the "Mail - Panel" setup parents mailInsertPanel, mailValidationMessageImage and mailValidationText under mail.mailConfirmationPanel, which is its own child object. When MailConfirmationScript hides mailConfirmationPanel, probably by deactivating it, only that child goes away. The popup root, with the script on it, stays live and keeps handling events such as a lost connection. That fits the new test expectation: exactly one ": Connection lost", one "== LobbyView(Clone) ==" after waiting, and two "$login" sends overall. The likely cause is that the popup panel in the real scene is the popup's own object, and the harness invented an extra layer.

I could stop the script from reacting while its panel is hidden, but that changes game code to fit a harness mistake. Instead I destroy the generated mailConfirmationPanel object and point the field at the popup's own Image via go.GetComponent<Image>(). Then hiding that panel disables the whole popup. The two panels stay direct children of the root, each still holding its own texts and fields. I also register mailInsertPanel as a hidden part, like mailValidationMessageImage, probably so it starts inactive until the script shows it. I should check that the popup root actually carries an Image, or the field ends up null. The test should pin the single lost-connection message, the single lobby, the login count, and no exceptions.